Seat, player and suit-loop indices in the card-game code are declared as sbyte, yet nearly every place that uses one to index a seat table, hand, trick or suit array writes an explicit (int) cast first. The casts add nothing, clutter long lines such as the lead-seat checks and secondary-card loops, and make readers wonder whether a conversion matters. I want these redundant index casts gone throughout the trick-playing AI and the related game-flow, passing and touch-tracking code. Behaviour must stay exactly the same, and casts that are actually needed must stay.

Today the trick player indexes its per-seat data with expressions like this.hands[(int)this.mySeat], this.trickCards[(int)this.leadSeat], this.seatStates[(int)p] and this.secondaryCards[(int)this.mySeat]. The seat values are sbyte. The loops use sbyte counters (sbyte index, sbyte s), and helpers such as IsNearTarget, IsHighRisk and IsSafe take an sbyte p. C# converts sbyte to int implicitly, and both array element access and an int-taking indexer accept an sbyte directly. So each of these casts has no effect, and the extra parentheses only lengthen lines that are already long, like the Logger.h call built from trickCards[leadSeat].NumCards.

The job is to drop the (int) wherever the index is a plain sbyte value or an sbyte? read through .Value. The same pattern turns up in the game-flow code (Players[LocalCurPlayer], Players[route.To], Cay[route.To]), in the passing hover restore (hand.Cards[passing.HoverCard]) and in the touch tracker (slots[whichPlayer], slots[activeSlot.Value]). I'll clean those up at the same time so the style is consistent. A partial cleanup would just leave people asking why some sites still cast.

Not every cast goes. this.mySuits[(int)(this.ledSuit)] and this.mySuits[(int)longSuit] index with a Cards.Suit enum, and enums have no implicit conversion to int, so those casts are required and stay. The same goes for the conversions in the other direction, such as (Cards.Suit)s. My rule is simple: remove a cast only when the source type is an integral type that widens implicitly to int. I won't replace the sbyte fields with int either. That would touch every declaration and comparison like index != this.mySeat, and it would widen the job far past a readability cleanup.

The main risk is overload resolution. If any of these collections exposes a custom indexer with more than one overload, for example one taking int and another taking something sbyte converts to more directly, then removing the cast could pick a different member. For plain arrays and List<T> that can't happen. I still need to check the declared types of hands, trickCards, seatStates, secondaryCards, mySuits, seatConfigs, Players, Cay, Cards and slots before I rely on that. Negative values behave the same as before. Widening -1 to int gives -1 whether the conversion is explicit or implicit, so the case where HoverCard has been reset to -1 fails, or doesn't, exactly as it does now. I'll also check that no project setting treats these sites differently, such as checked arithmetic. Checked context doesn't affect a widening conversion anyway.

Beyond the files in this pass, there are probably more sbyte-indexed sites elsewhere, and they should get the same treatment under the same enum exception. The compiler is a good guard here. If I strip a cast I shouldn't, say from an enum, the build fails. It doesn't quietly change what the code does.

For verification, this is a pure no-op, so the existing behaviour is the spec. A useful test drives the trick player through a fixed deal with a set seat and lead seat. It should cover the lead path, the follow path that reads trickCards[leadSeat].Cards[0], the Cautious score-mode loop over seatStates, and the secondary-hearts gathering. The chosen cards and logged decisions should come out the same as before. On the input side, a test that starts and ends a touch for a given player and checks that the right slot is marked active and then cleared would cover the tracker sites.